The BOM Excel export no longer builds now that the project references a newer NPOI release. The styling code still uses the old all-caps names for cell borders, alignment, the sky-blue palette colour and the bold font weight, and the compiler rejects them. The export should compile against the current NPOI again and produce the same sheets as before: thin borders on every cell, centred text, a sky-blue header background setting and a bold 宋体 header font. Until then no BOM spreadsheet can be generated.

Right now this header-building method sets each border to CellBorderType.THIN, sets the fill with HSSFColor.SKY_BLUE.index, centres text with HorizontalAlignment.CENTER and VerticalAlignment.CENTER, and sets headFont.Boldweight from FontBoldWeight.BOLD. Those are the old NPOI spellings. The newer library renamed them in a Pascal-case style: border styles live in BorderStyle with members like Thin, the palette colours are classes like HSSFColor.SkyBlue with an Index property, and alignment and font-weight members are Center and Bold. So the file stops compiling and takes the whole export down with it.

The fix is a rename onto the new API names: BorderStyle.Thin for all four borders on both headStyle and cellStyle, HSSFColor.SkyBlue.Index for FillBackgroundColor, HorizontalAlignment.Center and VerticalAlignment.Center, and FontBoldWeight.Bold, still cast to short for Boldweight. I am not changing how styles are built, which fonts they use, or the order of calls. That keeps the change purely mechanical and makes it easy to check that the output is the same. I could wrap NPOI behind a small styling helper, but that is a refactor for another time. The sibling export files use the same old names, including a fully qualified NPOI.SS.UserModel.CellBorderType in one place, and all of them need the same renames. Another file also drops a using for CNCDataModel.NFile. That probably ties to the same dependency update, and the rest of the project still needs a look for leftover old identifiers.

A test should export a small BOM and read the workbook back. It should confirm that header and data cells have thin borders on all four sides, centred horizontal and vertical alignment, and the sky-blue index on the header's FillBackgroundColor. It should also confirm that the header font is bold and named 宋体.